The pathfinder can return a longer route than necessary. When it finds a shorter way to a cell that is already waiting to be checked, it keeps the old ordering. The longer path can then win. Routes should be the shortest available. A regression test on a maze that triggers this case is wanted.

When a neighbour that is already on the open list is reached more cheaply, the pathfinder updates its Previous and FromStart, and nothing else. The cell's combined score is probably cached from CalcHeuristic and so still reflects the old, longer cost. The cell therefore stays in the wrong place in the ordering, and the search can close the destination through the longer route first. The fix is to call CalcHeuristic(destination) right after updating FromStart, so that the stored total matches the new cost. I could remove and re-insert the cell, but recalculating fits the existing flow better. Whether the open list re-sorts by that value on each pick still needs a look.

The test needs a grid where the detour actually matters. I'll use an 11 by 7 maze built from strings, with walls as 0, going from (9,5) to (0,4). The test asserts that GetDirections returns exactly 12 steps, which pins the shortest route.